In the comments panel, ModifyCommentThreadStatus and DeleteComment each carry two hand-copied bodies of logic: one inside the lambda queued when the call comes from another thread, and one in the direct path. The copies already differ in small ways (variable names, guard shape, an explanatory comment that only one branch has), so a future fix to one branch could easily miss the other. Both paths should run exactly the same logic, written once, with no change in behaviour for callers on the UI thread or on background threads.

Right now ModifyCommentThreadStatus builds an Action only inside the InvokeRequired branch. That action finds the thread control by Guid, copies only Resolved from the incoming thread onto the panel's thread, reassigns it, and calls UpdateVisibleStatus. It is then queued under the actionQueue lock, and the editStatus check controls what happens to it. The else branch does the same work inline, but with a nested if (threadControl != null) in place of the early return. DeleteComment has the same split. The lambda works on threadControl0, deletes the comment, removes the thread panel once no comments remain, and clears activeThread and raises CommentThreadDeselected if the removed thread was the active one. The else branch repeats all of this with a variable named threadControl and without the comment about groups.

The cause is simple duplication. Each method has one piece of logic and two dispatch paths, and the logic was written into each path separately. Today the two copies look equivalent, but nothing ties them together. That is the risk I want to remove.

The fix is to build the Action once at the top of each method, before the InvokeRequired check. The cross-thread branch keeps its existing queueing under lock(actionQueue) and the editStatus handling exactly as they are. The else branch just calls action() synchronously. I'll use the early-return form and the existing explanatory comments inside the shared lambda. I could instead pull the logic out into private helper methods and have the lambda call them. But the lambda already exists and already captures thread or comment, so hoisting it is the smallest change and adds no new names. Invoking a delegate directly on the UI thread also costs nothing that matters here.

Edge cases: when no control matches, both paths must still do nothing, which the early return and null check handle. The direct path now runs through a closure, but the closure captures the same parameters and reads threadControls and activeThread at call time, so it sees the same state as the inline code did. In DeleteComment, DeleteThreadPanel must still run before the activeThread comparison, and CommentThreadDeselected must still receive threadControl0.Thread. The ordering inside the lambda keeps both. The queued branch is structurally untouched, so whatever it does with the action when editStatus is set or clear stays as it is. No other code needs to change, since the signatures are the same. Other methods in this class probably follow the same duplicated pattern and are worth a look later.

A test should call ModifyCommentThreadStatus on the UI thread and check that only Resolved changes on the matching control while other fields keep the panel's values. It should also confirm that an unknown Guid is ignored. For DeleteComment, deleting the last comment of the active thread should remove the panel, clear the selection and raise CommentThreadDeselected once. Deleting a comment that is not the last one should leave the panel in place. If feasible, the same scenarios should be driven from a background thread to confirm that both paths end in the same state.